Code formulas that put an operator straight after another one are calculated wrongly. The usual case is a negative factor, such as a "Mirrored" code whose formula is =[LCG]*-2. Clicking the calculate-codes button should fill such a code with the correct value for every item. That means metres in SI and feet in US, both in ITEM and in the playground table. Negative constants are a normal way to write mirrored or opposite-side quantities, so they must work just like positive ones.

The tokenizer in the calculations code walks CalcString with IndexOfAny(separators, 0) inside a loop guarded by ztest > 0. Inside the loop it already treats any ztest above -1 as "separator found". The guard does not. When the remaining text starts with a separator, IndexOfAny returns 0 and the loop stops. In =[LCG]*-2, once the factor before the '*' is consumed, the rest of the string begins with separators, so the rest of the formula is probably never split. The sign and the 2 are lost or mishandled.

The simplest fix that matches the code's own convention is to loop while ztest > -1. That is the same "not found" test used just inside the loop. A separator at position 0 then counts as a real token and is not read as "nothing left". I would not special-case a minus sign or pre-rewrite "*-" into something else. That fixes one pattern only, and the real fault is the loop bound. I still need to check how ztest is set before the loop, so that the loop is still entered and still ends when no separator remains. I also need to check that a leading sign is then combined with the following number, not treated as a binary minus with an empty operand.

The test should add a code type with Calculate '=[LCG]*-2' to the existing theory and read C04 alongside C02 and C03. Items have LCG values of 45.5, 5.25 and 2.4, so SI should give -91, -10.5 and -4.8. US should give the same lengths converted to feet. Both ITEM and ITEM_TEMP must match.